The shared code does not agree on where the data access class lives. Some files import a DataStorage namespace and others import Core.Shared.DataStorage. References to the data layer should resolve the same way everywhere, so the shared code and its consumers build cleanly. Behaviour must not change.

This helper imports DataStorage and calls the bare DataAccess.GetImageTranslation in both GetTextForTextView and SplitArasaacTranslations. The full-text search code instead imports Core.Shared.DataStorage, and other Core.Shared classes use the plain DataStorage import. The short name DataAccess therefore depends on whichever using directive a file happens to carry. That probably breaks once the data layer's namespace settles, or once another DataAccess becomes visible. I will drop the using and write DataStorage.DataAccess at each call. Inside namespace Core.Shared, that name should resolve to a nested Core.Shared.DataStorage if one exists and to a top-level DataStorage otherwise. That is more robust than choosing one of the two using lines, but where it actually binds still needs a check.

The same qualification has to go into the other files that call DataAccess, and the new settings and startup helpers should use it from the start. Nothing else in this file changes. The splitting logic, including keeping empty pieces in SplitArasaacTranslations, stays as it is. A test should confirm the project builds and that both methods return the same results as before for inputs like "house;home;" and "a;;b".